Hovering a card makes its hover-state listeners fire more than once: the card receives pointer events directly and also gets hover calls relayed from hover areas beneath it. Separately, when a card's 2D preview is cleared, the card keeps showing the old image. Hover notifications should arrive once per enter or exit, and the displayed preview should always match the current texture, including when it is empty.

CardBridge implements IHoverable and its own pointer handlers. OnPointerEnter calls OnHoverEnter, which invokes onHoverStateChanged with true. A HoverArea below the card looks up the nearest IHoverable parent and calls OnHoverEnter or OnHoverExit on it. So a pointer entering a child hover area can probably reach the card twice, once through that relay and once through Unity's own enter event on the card. I want the card's own pointer handlers to be the only source. So CardBridge stops implementing IHoverable, OnHoverEnter goes away, and OnPointerEnter invokes the event itself. OnHoverExit stays public, because other code may call it. Any HoverArea that ends up with no IHoverable above it still needs a look, since the lookup in HoverArea will no longer be null-checked.

For the preview, OnPreview2DUpdated copies the texture only when preview2D.texture is non-null, so clearing the preview leaves a stale image on screen. Dropping that condition lets a null texture go through and clears the RawImage. The checks on preview2DImage and preview2D remain. Tests should pin down that one pointer enter gives exactly one true notification and one exit gives exactly one false, and that a null preview texture clears the displayed image.